Several reader methods in this class store a reply in a temporary local variable only to return it on the next line. This adds noise when reading the serial-protocol code. Simplify these methods so they return the parsed reply directly, and keep their behaviour exactly as it is today.

The methods that send "Get Item", "Get Record" and the serial-number request all follow one pattern. They call WriteData, then pass the result of ReadLineAnswer to a local (s, rec, sn), and the next line returns that local. All of this sits inside a try with a finally. The locals have no purpose. No check runs in between, and they make no difference to the finally block, because the value is computed before the finally runs either way. So returning ReadLineAnswer(false) directly, or returning new CL8000L.Record(...) and new CL8000L.SerialNo(...), behaves the same, and any parse exception still propagates past the finally.

I am keeping the login-check arguments as they are: false for the item read and true for the other two. The comments about NOHALLO and the open port also stay. The same clean-up applies in the other files that have this pattern, such as the Hallo check and the GetString builders, and ReadBoolAnswer's empty try/finally is removed as well. Existing tests should show the same replies and exceptions as before.